This virtual-world class no longer fits the rest of the project. Its maze-ground raycasts still ask for the layer mask in a form the shared layer-mask helper probably no longer supports. Other code also expects this class to carry two things it lacks: a reference to the panel under the dome bridge, assignable in the inspector, and a way to run an action after a set number of physics steps. Without these, a guide going down can get stuck at the bridge. The class should build again, and the maze fall and maze-position checks should behave exactly as they do now.

Right now the class gets the maze ground layer by calling GetFromMixedMask directly on MixedLayerMask.mazeGround, as an extension-style call. Two places use it. The first is the maze-closing fall check: five downward raycasts of 15 units, from the centre and offset a third of tileDistance back, forward, left and right. If none of them hits, the warrior is devirtualised with the "dévirtualisé par la chute dans le MAZE en fermeture" log. The second is the check near line 386: while the maze is not resolved_OR_Disabled, it raycasts 20 units down from five units above worldPosition and looks at the name or TriggerCollider of whatever it hits.

The shared helper on LayerMaskParameterList is probably now meant to be called as a plain static method that takes the mask value. If so, the extension form no longer resolves. The lightest fix is to rewrite each call as LayerMaskParameterList.GetFromMixedMask(MixedLayerMask.mazeGround). Ray origins, directions, distances and the out hit stay untouched, so the logic is the same. I could cache the mask in a local before the fall check, but keeping each call in place keeps the edit mechanical and easy to review. Other call sites across the project probably need the same rewrite and still need a look.

Other code also needs two members on this class. The first is a public GameObject field for the panel under the dome bridge. A guide going down gets snapped to that panel's height so it does not get stuck. Making it a public field means it can be assigned in the inspector. Any code that reads it has to cope with it being left unassigned in scenes without a dome bridge; that caller code still needs a look. The second is a private coroutine that yields WaitForFixedUpdate the given number of times and then invokes the action. I am choosing physics steps over a time-based wait because the height snap interacts with physics, so counting fixed updates keeps it in step with the simulation whatever the frame rate.

Edge cases for the helper: with a count of zero or below, the loop never runs, so the action fires on the coroutine's first step, which happens synchronously inside StartCoroutine. A null action would throw at the end. If the owning object is disabled or destroyed first, the coroutine stops and the action never runs, so callers must not count on it always firing.

A test should confirm that the maze fall still devirtualises only when all five raycasts miss, and that the maze-position check still finds "maze" colliders and guide trigger colliders. For the helper, the test should confirm that the action runs after exactly the requested number of fixed updates and not sooner.